When a power-up is at its last level and has no next level, opening its description panel throws a null reference. This happens for both active and non-active power-ups. The panel should still open for maxed-out power-ups. It should pick the layout from the current level's data and show no upgrade-change highlight.

The description code switches on pNextData.variable to choose the layout, a variable of 0 meaning an obstacle. It does this in both the _isActive branch and the non-active branch, before pNextData is ever null-checked. So a power-up with no next level throws as soon as the panel tries to display it. Inside the obstacle case there is also a comparison of pNextData.charge against pData.charge that dereferences the next level again.

I could add an early return when pNextData is null, but that would skip filling in the panel entirely. Falling back to pData for the variable keeps the same layout choice, because a power-up's kind shouldn't change between levels. I'll guard the charge comparison so the "Jump" animation on lvlUpVariable only plays when a next level exists. The other switch cases probably read pNextData fields too, and each of them still needs a look. A test should open the panel for a max-level obstacle, both active and inactive, and for the other variable types, then check that nothing throws and no level-up indicator is activated.